The service tests exercise the web service classes directly inside the test process, with a hand-built request context and session. Because of that, they never check what a real caller sees. That includes the chart handler serving PNGs, session behaviour across requests, and the saved configuration being read. The tests should drive the running site over HTTP, the way it is normally started. The test database helper should then only provide a schema-built database and should not fake web requests.

Right now the TestDatabase constructor does two jobs. It builds the SQLite database from App_Data/schema.sql, and it calls UseRequest. UseRequest builds an HttpContext around a fake request to the asmx URL, attaches an in-process session container, stores DatabasePath under DATABASE_PATH, and sets HttpContext.Current. Dispose clears HttpContext.Current again. The service tests then read chart bytes straight out of HttpContext.Current.Session. This only shows that the service code writes to a session object. It does not show that chart.ashx serves those bytes, or that the site finds its database the way Setup arranges it.

The tests are moving to a shared site fixture that runs start.sh and points the site at the database by writing configuration.xml. The service is then called through a client, and chart bytes are fetched over HTTP. With that in place, the fake context becomes dead weight. Worse, setting HttpContext.Current inside the test process could hide a real failure. So I'll take UseRequest, the System.Web usings, and the HttpContext cleanup out of TestDatabase. I'll also shorten its summary. Dispose still closes the connection, clears the pools, and deletes the folder. Any other test that called UseRequest probably needs a look, and should use the site instead. The tests should pin down two things: chart URLs start with the site's base URL, and fetching one returns PNG magic bytes. Running the service for real may also bring up latent faults, such as primary keys set on a "date" column that those queries never return.